Selecting or removing a machine organization enrollment through the elevated helper can report failure even after the change has been applied. The elevated copy may run under another account, with its own temporary folder. It then writes its result somewhere the tray never reads. The tray should reliably learn the outcome.

Right now TryHandleElevatedMachineEnrollmentAction accepts --select-machine-deployment and --remove-machine-deployment only when there are exactly two arguments. That handler passes the argument and the deployment id to ControlPlaneClient.RunElevatedMachineEnrollmentActionAsync. The elevated half then builds its own result path with GetElevatedActionResultPath. That path probably sits under the temporary folder, so when the elevation prompt runs the copy as a different administrator account, the two processes disagree on the location. The non-elevated side computes the path once, so the straightforward fix is to pass that full path as a third argument. Trying to make the two sides derive the same folder would be fragile.

So the length check here becomes exactly three, and args[2] goes through to the new resultPath parameter. The launcher also has to append resultPath. The comment in Main that says "exactly two arguments" needs rewording, because the other elevated commands may differ. A test should pin down three things: a three-argument call is handled, a two-argument call is no longer matched, and the result file lands at the path that was passed in.